Whole-window UI, such as the loading screen, tips and debug panel, has no shared way to be brought up by name. Each window should be made from its prefab, attached under the UI system, and torn down by name. Asking for a window that is already up should hand back the existing one instead of making a duplicate.

Right now UISys keeps the singleton Instance and the UI camera, but it offers no way for callers to make a window from a prefab or to find one again later. I'll keep a dictionary from name to GameObject. The create method looks up that dictionary first and only returns the entry if it is still alive. A window that was destroyed behind our back compares equal to null in Unity, so in that case it gets reinstantiated. A fresh window loads "RootUIPrefab/" + name through Resources.Load, is instantiated, takes the name, and is parented with SetParent(transform, false) so its local layout survives. If the prefab is missing, or the instance is not a GameObject, the method returns null rather than throwing.

Destroy removes the entry before calling Object.Destroy, and it tolerates both an unknown name and an entry that is already dead. I'm choosing a name-keyed cache over having each window find its own parent, because callers such as the new UIComponentBase windows then need only the name. A test should check four things: two creates return the same object, a create after a destroy returns a new object, a missing prefab returns null, and destroying an unknown name does nothing.